The scripted play tests can check game state, but not what actually ends up on screen. So a test cannot catch things like the splash fade drawing in the wrong order. Tests need a way to capture a rendered frame and assert on its pixels, read back from what the game drew.

Play is a plain GameComponent. It advances the script in Update, where each yielded step is a condition the frames run until. It never takes part in drawing, so the script has no hook at the point where the back buffer holds a finished picture. I'll make it a DrawableGameComponent so it gets a Draw call. On request, that call reads the back buffer with GetBackBufferData into a Color array sized from PresentationParameters. The request is a flag set by a Grab method. Grab returns a Func<bool> that becomes true once Draw has cleared the flag, so it slots into the existing "yield a condition" style the same way Until and Frames do. The last capture is exposed as Screen.

One thing is uncertain. Component Draw order relative to the game's own drawing probably decides whether the read sees the full frame, so that still needs a look. A test should pin a known pixel. Here that is the screen centre staying dark while the splash's covering black alpha is high.